The test harness's screen reader can only look at the last screen a run prints, and its tutorial property returns only the first word of the tutorial line. New start-of-game tests need to check earlier screens in a run, and need to see whether the tutorial hand and the triangle pointer are shown.

Right now the `Screen` constructor looks for the last "--- screen ---" marker in the output, asserts that it exists, and cuts up to the next "--- end ---". So a run that prints several screens can only be checked at its final one. I want a static helper that walks every marker with `IndexOf` and builds one `Screen` per marker, in order. Rather than copying the parsing, I'll split the constructor. A private constructor takes a start index, and the public one chains to it with the `LastIndexOf` result. The `start >= 0` assertion moves into the private constructor, so it still catches missing output. The helper only passes indices it actually found.

`Tutorial` currently returns `Line("tutorial")[0]`. That keeps the scenario name but drops the "hand" and "triangle->N" parts that follow it. Joining the whole line with spaces still starts with the scenario, so callers using StartsWith keep working. The new tests can then use EndsWith("triangle->0") on a fresh game. Those tests should pin down the first tutorial's triangle and the continued save's scenario name.